The upgrade-state code carries some clutter that makes it harder to read and easy to get wrong later. Each exotic upgrade's id is built from a hardcoded provider prefix string instead of the provider id the class already defines, so the two could drift apart. There is also a redundant loop copy, an unneeded cast and a multi-line helper that fits on one line. I want this tidied with behaviour left exactly as it is. Registered upgrade ids, compatibility checks and projectile-support checks must not change, because saved state and networked peers rely on those ids.

Right now `New` prefixes every local id with the literal "LanvoRo.ExoticUpgrades/", while the class has a `ProviderId` for the same purpose. I'll build the id from `ProviderId + "/" + localId` instead. The catch is that this only keeps behaviour if `ProviderId` is exactly "LanvoRo.ExoticUpgrades". I still need to look at its definition, because any difference would silently rename every upgrade and break persisted enable state and what peers agree on. The doc comment's example ("LanvoRo.ExoticUpgrades/cleave" gives "cleave") suggests it matches.

In the registration loop, `captured` copies `entry` before the lambda closes over it. Modern C# gives each foreach iteration a fresh variable, so capturing `entry` directly still binds each predicate to its own upgrade. In `SupportsProjectileUpgrades`, `((Item)weapon).Melee` casts up before reading `Melee`. I'll drop the cast, but first I have to confirm that `Weapon` doesn't declare its own `Melee` that hides the base member. If it did, removing the cast would change which member is read. `Target(Item)` only names a temporary key, so it can become an expression body with no change in meaning.

The same sweep touches other files: the `PhysicsCreature` alias and `(Item)` cast in the homing code, a literal radius that should use its default constant, a `clone` temporary, and `pair.Key`/`pair.Value` deconstruction. Those deserve the same check for shadowed members or name clashes with `Creature`. A test should pin down that every registered id equals the provider prefix, a slash, and the local id, e.g. "homing-bullets". It should also check that each registered predicate accepts or rejects targets for its own upgrade and not the last one in the loop. Finally, it should confirm that melee and hitscan weapons still report no projectile-upgrade support.